Three icon constants in the EvsaTra.Styles Icons class have misspelled names: one ends in the digit zero instead of the letter O, one reads "Sqare", and one reads "Elleptical". Callers have to type these typos, which makes the icons hard to find and confusing. Please give them correctly spelled names.

The Icons class holds public string constants that map readable names to glyph code points. Three names are wrong. IconFaPicture0 ends in a zero, unlike the letter O in the other outline-style names such as IconFaCheckSquareO should be. IconFaCheckSqareO drops the "u". IconElleptical misspells "elliptical". The glyph values "\uF03E", "\uF046" and "\uE609" are correct and stay exactly as they are, so only the names need fixing.

I'm renaming the constants outright rather than adding correctly spelled aliases next to the old ones. Aliases would leave the typos in the API and give two names for each glyph. Since these are const fields, every reference across the project has to be updated in the same step, or the build breaks. That includes any XAML or markup that binds by name, which a compiler may not catch, so I still need to search for the old names. A test could check that each renamed constant still resolves to its original code point.